The sd3dFace method that recomputes and stores a face's normal has a name that reads like a plain getter. Call sites such as the two cap faces built here look like discarded lookups that someone could delete. The name should say the call updates the face.

After this code assembles each of the two cap faces from the ring edges, it calls face.GetNormal() and ignores any result. The call matters only for its side effect: the face's normal is computed and kept on the face so later code can use it. Many other call sites follow the same pattern, including face-building loops and visibility tests. The getter-style name hides that. A reader could take these lines for dead code and remove them, leaving faces with stale or missing normals. I'm renaming the method to UpdateNormal so the side effect is plain.

I could keep GetNormal as a thin alias, but that leaves two names for one operation, and the misleading one stays around. Instead I'll update every caller in the project. Both cap-face calls in this file change, and their order relative to Faces.Add and the edge loops stays as it is. Any other remaining GetNormal references still need a look. A test should confirm that the cap faces and the other generated faces end up with the same normals as before, since only the name changes.